The Windows BLE connector gets several things wrong. Received bytes live in one shared buffer that the notification thread and callers touch at the same time, and the receive helpers hand out that live buffer, so a returned reply keeps growing. A pairing attempt that the system reports as failed is treated as success. Unused GATT services stay open. Event handlers remain attached after teardown or a failed connect. SendMessageAsync reports true even when the write fails. Replies must be stable snapshots, and every failure must be reported as one, so that Modbus exchanges and reconnects behave reliably.

Today mDataReceived is a static List<byte>. SendDataAsync calls Clear on it, the ValueChanged handler calls AddRange from whatever thread the notification arrives on, and the receive helper returns the list itself. Nothing serializes these calls. A caller holding a "reply" therefore holds the same object the next notification appends to, and the next send empties it. List<T> is also not safe for a concurrent Clear and AddRange, so the buffer itself can be corrupted. I want every touch of the buffer inside a lock, and the receive helper to return mDataReceived.ToList() under that lock, so the caller gets a snapshot. I lock on the list object rather than adding a separate lock field. That works only if the field is never reassigned, which I should confirm across the class. A ConcurrentQueue would also work, but it would change the type that callers and the other helpers rely on, and the lock is the smaller change.

The pairing check only compares the PairAsync result against null. A DevicePairingResult whose Status is an error passes as success. I keep the result in a local and treat it as a failure unless Status is Paired or AlreadyPaired. AlreadyPaired has to count as success, because a device paired in an earlier session would otherwise fail here. Both failure cases still log "Failed to pair" and throw the same exception as before.

After the services are fetched, only the UART service, matched by its lower-case UUID string, is kept. The rest are dropped without Dispose, and each holds a handle to the device. I dispose every service that is not mUartService. If no UART service is found, all of them are disposed, and the existing null check then reports the failure as before.

DisposeBleDevice only nulls references and disposes mUartService. The handler on mUartTxCharacteristic.ValueChanged and the ConnectedDevice.ConnectionStatusChanged subscription stay attached. A stale characteristic can then keep feeding the shared buffer, and after a reconnect data could probably arrive twice. I unsubscribe both, each guarded by a null check, before anything is released. On the connection path, the catch that rethrows as new Exception(e.Message) leaves a half-built connection behind. It should call DisposeBleDevice first so a retry starts clean. This is probably the connect routine, but I should check the surrounding code.

SendMessageAsync awaits SendDataAsync, throws away its result and returns true. Since SendDataAsync already reports a non-Success write status through its return value, I return that value directly and keep the catch returning false for thrown failures. I also update the doc comments on the buffer, on DisposeBleDevice and on SendMessageAsync so they describe the new behaviour rather than the old caveats.

Tests should pin down several points. A list returned by the receive helper does not change when a later notification or a later send happens. A pairing result with a failure status throws, and AlreadyPaired does not. SendMessageAsync returns false when the write status is not Success. After a failed connect or a dispose, a notification no longer reaches the buffer or raises the data event. A reconnect does not deliver each notification twice. Concurrent notifications during a send should leave the buffer intact.